The parent-hours list class has accumulated dead and roundabout code. Its tester assigns a fresh GUID to a local string and never uses it. Its delete routine assembles the SQL from three throwaway pieces, and SqlRead keeps a result variable that never changes. These trigger compiler and analyzer warnings and make the code harder to read. The code should be tidied without changing behaviour, to match the cleanup being done in the sibling hour-list classes.

In the tester, tmpString gets Guid.NewGuid().ToString() twice, once before list1 is built and once before list2 is copied. Nothing reads it afterwards, and list2's LowerIDValue gets its own separate fresh GUID. I will drop those two assignments. I won't remove the declaration unless a later read in the method needs it, and I haven't checked every use further down. The delete method builds start, mid and end and joins them into statement. A single concatenation gives the exact same string, "DELETE FROM " + aTableName + " WHERE " + aWhereClause + ";", so RunSqlNonQuery receives identical text. SqlRead sets result to TriResult.SUCCESS and returns it unchanged, so returning TriResult.SUCCESS directly is equivalent. The catch path and the early returns stay as they are.

I am copying the same edits the authorized-hours and child-hours lists get, so the three classes keep matching. I am not touching the SQL-building approach itself. Whether aWhereClause should be passed as a parameter is a separate matter, and this work is only meant to remove noise. No edge cases shift, because every change is an identical rewrite with no side effects lost, since Guid.NewGuid has no observable effect here. A test should confirm that the tester still passes, that a delete still produces the same statement text, and that SqlRead still returns SUCCESS on a readable row and takes the same failure path otherwise.